When the auto-ride hands control back to the player, the model's Z tilt does not unwind smoothly from the angle it actually has during the wait before manual mode. It can jump or unwind from the wrong angle. The player should see the tilt ease back upright from its real current angle before getting control.

When the shield finishes releasing, the state machine resets currentTime and moves to STATE_PLAYER_WAIT. During that wait it calls ActionAutoPlayEnding and then ApplyRoadPositionMarkerTiltZ on the current road marker. The comment says the 1 s wait outlasts the 0.45 s unwind, so the model should be upright when manual mode starts. The problem is that the unwind starts from whatever gCurrentTiltZ last held, not from the model's real tilt at the moment the state changes. I seed gCurrentTiltZ from player3DModelTxf.localEulerAngles.z right at the transition, so the unwind begins at the true angle.

I also run the marker tilt before ActionAutoPlayEnding each frame. That way the ending logic sees, and gets the last word on, the tilt for that frame instead of being overwritten by the marker. One thing to watch is that localEulerAngles.z comes back in the 0–360 range. Whatever interpolates gCurrentTiltZ probably needs to handle wrap-around, for example 350 versus -10, and that still needs a look. A test should pin down that the model's Z angle has no jump on the first wait frame and reaches upright before the 1 s hand-off.